The test helpers that set up the store for NFC-e only produce a register that issues receipts locally, signed with a certificate naming the store's own CNPJ. The cloud path ("NFC-e pela nuvem") cannot be exercised at all, and neither can a sale signed with another company's certificate. I want the store setup to optionally turn on cloud NFC-e for the register and to accept a certificate of my choosing. Then a test can show the cloud rejecting a mismatched CNPJ, and then authorising and cancelling the same receipt once the store's certificate is saved.

Right now `Certificado()` builds one self-signed PFX with openssl, with the subject "LOJA TESTE LTDA:" followed by the store's `CNPJ`. It caches the path in a single static string and reuses it while the file still exists. `Loja(bool nfce)` rewrites the register's parameter 7/7 as '1 7 0 0 0000 1 1'. It saves the NFC-e tab with that one certificate and password 1234. There is no way to get a certificate for a different CNPJ, and the register line never carries the "NFC-e pela nuvem" flag. So `Configuracao.caixa_nfce_nuvem` stays off, and the cashier probably never builds a `ControlerNFCeNuvem`.

For the certificate, I'll give `Certificado` an optional `cnpj` parameter that defaults to the store's. The subject will use that value, and the cache becomes a dictionary keyed by CNPJ, so each company's PFX is generated once per run. Existing callers that pass nothing keep getting the store's certificate. The dictionary lookup won't re-check that the file is still on disk. The old single-path cache did that check. Since the files live in fresh temp directories for the test run, I accept that, but it is a small behavioural difference worth knowing about.

For the register, the flag sits at parameter 7, position 28, as I'll note in the doc comment on `Loja`. I'll keep the existing seven values and pad with 21 spaces before a final " 1" or " 0". This probably relies on the line being split on single spaces, with the empty fields in between reading as unset. I should check how the register line is parsed so that the pad really lands on position 28 and the empty fields don't break anything. `Loja` gains `nuvem = false` and `certificado = null`, and the NFC-e tab gets `certificado ?? Certificado()`. With these defaults, current calls like `Loja(true)` behave as before, and the new test can call `Loja(true, true, Certificado("99888777000161"))`.

Elsewhere, the NFC-e POS tests have private helpers: `Caixa`, `Vende` and `Nfce`. They also have an inline block that opens `frmNotaFiscalEletronica` to resend pending receipts. I'll make the helpers internal and pull the form block into a `Lista(action)` helper that returns the exception the form raised. The existing test will then use it, and so will a new cloud test class in the same "Banco" collection.

The test should pin down several things. With the foreign certificate and cloud mode on, the cashier's NFC-e object is a `ControlerNFCeNuvem`. A sale leaves the receipt in "Digitacao", and the cashier's error contains "213 - Rejeição: CNPJ-Base do Emitente difere do CNPJ-Base do Certificado Digital". After calling `Loja(true, true)` again, the list's resend raises nothing, the status becomes "Arquivado", and `nProt` is 15 characters long. Cancelling the sale at the POS then marks it "Cancelada". The cleanup must reset `Configuracao.nuvemDados` as well as calling `Fiscal.Limpa()`, so the cloud account doesn't leak into other tests.